When the player reaches a checkpoint, dies and presses Retry, the stage starts over from its beginning instead of at the checkpoint. That makes checkpoints pointless and longer stages frustrating. A retry after a checkpoint should place Jack, and his pet with him, at the checkpoint. Once the stage is cleared the checkpoint should be forgotten, so a retry from the clear board starts from the beginning. The clear board's tally also needs its rules pinned down: how the rank is chosen, how bulbs are counted, and what is saved.

Right now, when a stage scene starts, GM looks up the "LocatePlayer" transform and uses where it sits in the scene to place the preloaded player and the toynize trigger. It never looks at `GM._checkPointPosition`. Reaching a checkpoint probably already records its position there, since that is what I want to check the value against. But a retry reloads the scene and puts Jack back at the authored start. The recorded position is just never read.

My fix is to move "LocatePlayer" to the checkpoint before anything reads it, whenever `_checkPointPosition` is not zero. I prefer this to moving the player object afterwards, because everything that hangs off LocatePlayer follows it. That probably includes the pet, and the test will confirm it by checking the pet's x as well as Jack's. Zero already means "no checkpoint" in the field, so I use it as the test. One limit comes with that: a checkpoint placed exactly at the world origin would be indistinguishable from none. I should check that no stage puts one there.

The field is static, so it survives scene loads the way it would survive for the life of the process. That is what lets a retry remember the checkpoint. It also means that in the test host one test's checkpoint would leak into the next. So `StageScene.Load` has to reset it to zero, because a new game has reached no checkpoint. The clear must forget it too. The test asserts the field is zero once the clear window is up. I still need to confirm whether the clear path already resets it or needs to.

For the retry test I need a CheckPoint and a Deadzone on the map. The `Piece<T>` helper lives in ClearTests and is private, so I make it internal and reuse it from StageClearTests rather than duplicating it. The test places the checkpoint at x = 3 and a dead zone at x = -4. It also gives the game-over window a GameOverUIManager wired to the loading window. It walks right, asserts the recorded position is (3, 0, 0), then walks back into the dead zone until the game-over window shows. It retries and waits for the old GM to be destroyed. Then it checks that Jack and the pet both stand at x = 3. Finally it walks on to the board, taps through the clear, retries from the board, and checks that Jack starts at x = 0.

Alongside this I want the tally's rules written down as a theory. The ranks are C up to 30000, B up to 50000, and A above that. The total is 400 per jelly, health times 20000, and 5000 per bulb, with bulbs capped at three. The cases sit on the boundaries. Full health with two bulbs and no jellies makes exactly 30000, which is C. One jelly lifts it to B. Fifty jellies make exactly 50000, still B, and fifty-one make A. Half health with four bulbs gives C_3: the fourth bulb neither lights a slot in the bulb collection nor adds score.

Each case checks several things. It checks the saved "Ep1_stage1" string and the rank sprite's name. It checks how many bulb objects on the board are active and the five-digit "Total Score". It also checks that TotalJelly equals the jellies collected. The key tap inside the wait loop skips each count to its end, which keeps the test short.